Callers now reach the version manager through its interface, and the class no longer matches what they need. It cannot answer the Office version questions: the strict and loose version type, SVG support, menu focus cell support. It also lacks the older new-version check that reports whether the published version is critical, and it cannot set the target version URL. Callers should get all of these from the version manager itself.

The class already has IsMoreRecentVersion, which compares a SerializedVersion with the installed version. The interface, though, also declares IsMenuFocusCellVersion and SetTargetVersionUrl, probably along with the other Office queries and the older IsNewVersion with its critical flag. Its TargetVersionUrl is becoming settable. Helpers, server and notification code are being switched to use that interface, so the class has to supply every one of those members. I don't want to copy the Office version parsing into this class. A separate Office version manager already answers these questions, so I keep an IOfficeVersionManager field created with OfficeVersionManager and have each member hand off to it. IsSvgVersion maps to SupportsSvgFormat, and IsMenuFocusCellVersion maps to SupportsMenuFocusCell. IsNewVersion sets isCriticalVersion from serializedVersion.IsCriticalVersion whether or not the version is newer, then returns IsMoreRecentVersion. A null serializedVersion would fail here, so callers must not pass one. SetTargetVersionUrl simply assigns TargetVersionUrl.

The class property needs a usable setter for that assignment, and I still need to check that it has one. Tests should pin down three things. IsNewVersion must match IsMoreRecentVersion for older, equal and newer versions. The out flag must always match IsCriticalVersion. Each Office query must return what OfficeVersionManager gives for the same input.